The camera-turning code on the escalator interact point is hard to read because of its names. The two flags that drive the yaw coroutine are called lerpCoBool and lockBool, and they say nothing about what they mean. The local for the camera pivot is cameraP, and the local for the player is the all-caps PLAYER. The basket-throw script has the same rotation logic with the same flag names. Rename these for clarity so the two scripts read alike. The escalator's behaviour must not change at all.

Right now PlayerEscalatorInteractPoint has two private bools, both starting true. RotateCamera waits one frame and then checks lockBool. While lerpCoBool holds, it eases the pivot's yaw toward the target angle. When the yaw lands within one degree of the target it sets lerpCoBool to false, which ends the loop. After the loop it sets lerpCoBool back to true so a later call can turn the camera again. Nothing ever clears lockBool, and the doc comment already says it is always true here. The logic is fine. The trouble is that the names hide what each flag is for: one means "keep looping" and the other means "turning is allowed at all."

I'm renaming lerpCoBool to keepTurning and lockBool to canTurn, because those names read as plain conditions at the if and the while. I'm not removing canTurn, even though it can never be false. Dropping it would be a small behaviour-neutral cleanup, but it would make this file differ from the parallel RotatePlayerCam in BasketThrow. I'm giving that method the same renames so the two coroutines stay recognisably the same. Taking out the flag would be its own decision, and it should apply to both places or neither.

While I'm in this file I'm fixing the locals too. In the trigger handler, cameraP becomes cameraPivot, which matches the "CameraPivot" tag it is looked up by. In the exit routine, PLAYER becomes player. That local is used for the lookup, EnableControls on Controller3DExample, the LeanTween.isTweening guard, and LeanTween.move, so every one of those uses has to be updated together. The tag strings, the Invoke of "ExitWait_fn" after 3 seconds, the LiftExitWait guard and the tween target all stay exactly as they are. The doc comment on RotateCamera names the flag, so I'm updating it to say canTurn.

There is one risk. Both flags are private and unserialized, so there are no Inspector values or scene data to migrate. SendMessage or reflection could look up members by string, but only the "ExitWait_fn" string appears here, and I'm not renaming that. In BasketThrow the renames are just as local: objCam becomes cameraPivot, and the enemy loop becomes enemies/enemy. The old singular enemy variable would collide with the new loop variable name, so both have to change together.

Since nothing should change at runtime, the test should check behaviour stays the same. Entering at an entry point should rotate the pivot to PlayerCameraAngle and stop within a degree. A second entry within the three-second wait should be ignored. A later entry should rotate again, which shows keepTurning is reset. Exiting should still re-enable controls and tween the player to finalPoint only when no tween is already running. Beyond that, a clean compile is enough.